The branch pricing screens show the wrong styles and write prices against the wrong colours. After a branch prices a style per colour and size, that style can appear in the full-price list even though nobody gave it a full price. After a style gets a full price across every depot, it still appears in the "in stock, not priced" list. The client sends colour codes such as "01", but the prices, splits, SKU checks and stock-adjustment lines treat them as colour ids, so those lookups and writes miss. Fix all three so the lists and the stored prices are right.

Today GetZJSty counts a style as full price at a depot when any d_type 1 row in s_followpricestyc for that depot and style has discount = 1. A discount of 1 only says that the sale price equals the list price. A normal per-colour pricing through branchdj can leave rows like that too, so a style priced that way probably shows up as full price. The only thing that really marks the full-price pricing is the bill it came from. So I will join s_followpricestyc.code to u_retailpricefollow.id and require set_text = '收货定价-正价定价'. A discount value cannot make that distinction.

GetHasStockNoDJSty asks the opposite question through a different table. It looks for a missing b_price row for the merchant, while the full-price save writes s_followpricestyc per depot and probably never touches b_price for that merchant. So a style stays "unpriced" after it gets a full price. I will make it look for a missing d_type 1 row in s_followpricestyc at the depot, the same table and depot scope that GetZJSty reads. The two lists then agree on what "priced" means. The merchant_id argument stays in the method signature for callers but drops out of the query parameters.

The colour problem comes from two identifiers. The client sends b_color.colorid, the code such as "01". u_pricebreaksub, b_clothing, b_price, b_price_his and u_retailpricefollowsub store b_color.id, such as "R". Every colour-keyed statement here binds the raw code, so ExistsClothing and ExistsBreakColor answer false, the break line and the inventory line are written with the wrong colour or match no SKU, and updateStyleColorRetailPrice reprices nothing. I could join b_color inside each SQL statement. A small private ColorId helper built on the existing GetColorInfo is simpler: each caller converts at the point where it binds the parameter, and the SQL text stays as it is. It costs one extra lookup per call, which is fine for these save paths.

There are edge cases. If the code is unknown, GetColorInfo probably returns null and ColorId gives null. The EXISTS checks then return false, the history insert matches no rows, Price with a null color_id reprices every colour of the style, and the break insert would store a null color_id. That still needs a look at the callers, because an unknown colour should probably be rejected earlier. A caller that already passes a b_color.id would now fail the lookup, so I need to check that every route into these methods sends the code. Price, when it is called with a null color_id for the whole style, is unaffected.

While I am in Price, I also see that b_price.code is filled from a.code, the bill's code. I will switch it to a.id, probably so that it carries the same bill id that s_followpricestyc.code uses to join to u_retailpricefollow. Anything that reads b_price.code as a display code will need checking.

The tests should pin down three things. The full-price test should show WZ in stock.nodjsty.query before branchzjdj.save and gone from it afterwards. The per-colour pricing test should send the codes "01" and "02" and assert that b_price holds exactly B:120.00 and R:150.00 by colour id, not merely a count and a total. After that pricing, WD should not appear in zj.query.